Several UI tests simulate a mouse click by sending button-down and button-up window messages through reflection, and each one repeats the same block. The tests need one shared way to click a control at a given point, so the message packing is written once and kept consistent.

Today the Click helper in SalesOrderJobTests takes a grid, a row and an optional column. It finds the cell's display rectangle on grid.InnerView and packs the cell's centre into an lParam as (y << 16) | x. It then calls Control.WndProc through reflection with 0x201 and 0x202, setting wParam to 1 on the down message, and finishes with DoEvents. Other tests do the same thing inline. One clicks below the journal grid's last row, one clicks near the bottom of a view, and one clicks a text editor with a hard-coded 0x50005. Each copy repeats the reflection and the coordinate packing, which makes x/y mix-ups easy.

I'll move the message sending into an internal static ClickAt(Control, x, y) that packs the point itself and ends with DoEvents. Click then only works out the centre and calls it. The other tests pass plain coordinates, so the text-editor click becomes (5, 5). One of those inline copies had no DoEvents after its messages, so it now gets one. It should do no harm, but a run should confirm the grid tests still pass.